The local variables in the dashboard's tile-move logic are named `offset` and `slot`. They actually hold the moving tile's index and the target tile's index, which makes the reorder code harder to follow. Rename them so their purpose is obvious. Move behavior stays exactly as it is.

In the move handler, the callback passed to `ChangeTilesAsync` copies the tiles into a list. It finds the index of `movingTile`, storing it in `offset`, and the index of `targetTile`, storing it in `slot`. It returns the original tiles if either is missing (below zero) or both are equal. Otherwise it removes the moving tile and reinserts it at the target's old index. The names are misleading: `offset` suggests a relative shift rather than the tile's position, and `slot` is vague. I'll rename them to `movingIndex` and `targetIndex` to match `movingTile` and `targetTile`.

This is a pure rename inside the lambda. The guard condition, the RemoveAt/Insert order and the explanatory comment keep their meaning unchanged. Nothing outside the callback references these locals. The comment's example, the A,B,C case ending as B,C,A, should still hold. Other edits elsewhere still need a look.